When a player starts a second network match, the connection left over from the previous match stays open: its listener, its two links and its listening threads stay stuck in Receive. A new match on the same port then cannot start cleanly. Starting a match should first shut down any previous match's connection, so that matches can follow one another.

Today ConnecterAuMatch creates a new _serveur on the match port and connects without looking at what a previous match left behind. The old _serveur, _autreConnexion and _clientMatch stay open, and the listening threads (_EcouteMatchThread, _EcouteMatchThread2) probably stay blocked in Receive. The test hides this: it picks a fresh PortMatchHost for each round and closes the three objects by hand after each one. I'll make ConnecterAuMatch do the cleanup itself. It sets _stop to true, and if a _serveur exists it stops it, closes both links (null-conditionally) and joins both threads, then clears _infosMatch. Closing the sockets is what frees a Receive so the join can return. Because _stop is now set inside ConnecterAuMatch, the caller that set _stop = false before calling it must set it after the call instead, or the new match's listening would stop at once.

The test should use one host port for both rounds and drop the manual closes, so the second round only works if the first match's links are closed by ConnecterAuMatch. I'm putting hotePremier = true first, probably so the guest-first path is the one that must reuse the port. The order might matter, and that is worth a check.